The HITORN_1 report test covers the payee row's name, amounts and payment type, but not the deduction amount (控除額, C29). Nothing checks that this amount is printed. The test should enter a deduction on the HAITOU row and confirm it shows up in the printed output for the row, the page subtotal (頁計) and the grand total (合計).

The test today fills GHAITO_T_3_1_1 with a rate of 12.5. It then enters C15, C23, C26 and C21 on the HAITOU detail row through the Split('=') loop. After that it checks C27, C28 and C21 on the computed row, and checks that the HITORN_1 preview draws the non-resident reduction strings. C29 is never entered, so a missing or misplaced deduction on the printed form would go unnoticed. I extend the existing data loop with C29=700 rather than writing a separate test. That keeps the setup identical and adds the field with a single entry.

For the assertion I count exact matches of "700" in the drawn strings and expect 3: the detail line, the page subtotal and the grand total. Exact equality matters here. A Contains check would also pass on larger strings that merely contain 700. The value 700 has no thousands separator, and it probably doesn't collide with 10000, 5000 or 125000. The existing C27/C28 expectations stay as they are, though it is worth confirming that C29 doesn't feed into them.